Many test classes sign in through a helper that lives on Y031Tests, a class named after a single requirement code. That makes a shared sign-in step depend on one unrelated test. The tests should sign in through a sensibly named shared home instead, while behaving exactly as before.

Every sign-in in these tests goes through Y031Tests.SignIn with a user name and password. In this file that is the admin sign-in in the report links test and in the muster grid test. Other files do the same, through small Admin() or SignIn() wrappers or by direct calls, and one of them signs in as E1002. The helper is used almost everywhere, yet its home is named after one requirement. Anyone reading a report test has to jump into Y031Tests to learn how a session starts.

The helper is probably moving, or Y031Tests is being renamed, to SystemSettingsTests. So every caller needs the same one-word change, with the arguments left as they are. I could add a forwarding alias on Y031Tests, but that would keep the odd name alive. Updating all callers in one pass is cleaner. I still need to check the unseen files for any caller I miss, because one left on Y031Tests breaks the build. No new test is needed. The existing ones show the switch worked if they still sign in and pass.